After a table Reload, the credit jackpot task data can go stale. Lookups by server id, per-type task lists and the global task list keep returning rows from the earlier load. Reloading should replace everything derived from the table so that callers see only the current rows. Other credit tables have the same problem and need the same fix.

Today Parse clears only m_DataCache and m_DataList. Three derived caches survive a Reload: m_DictServerJPTask, m_DicJPTask and m_LstJPTask. GetJpTasksByType caches its result on the first call for each type, even when that result is empty, and returns the same list on later calls. So after a reload that adds or changes rows, callers get old row objects or miss the new rows. The fix is to clear all of these in Parse: empty both dictionaries and set m_LstJPTask back to null, which probably makes it rebuild lazily. I prefer this to invalidating in the accessors because Parse is the single point where the data changes. Per-type lists then rebuild on demand, and the doc comments should now say these caches are cleared by Parse.

I still need to check how m_DictServerJPTask gets refilled. If a separate init call fills it, that call has to run after every Parse, as InitServerDict, InitConst and InitAchievementServerDict now must for their own tables. A test should load the table, call GetJpTasksByType for some type, reload with different rows, and assert that the new rows come back and no old ones do. It should also cover a type that was empty before the reload.